The HoundSharp driver code contains a number of dead locals and no-op operations. There are variables that are declared but never read, values that are assigned and then immediately overwritten, multiplications by 1, and subtractions of a constant zero. The compiler warns about several of them. Worse, they suggest tuning knobs that do nothing: a "rolloff" term, a power scale factor, initial loss constants. Please clean these up so a reader can tell what the calibration, power and filter math actually computes. Behaviour and numeric results must stay exactly as they are.

Going through the file, I count several kinds of leftovers. In GetStreamingPacket, `k` is declared, set to 0 and never read again. In the level-offset routine, `bbmad` is declared and never used. That same routine declares `mixLoss` and `ifLoss` with literal defaults of 12.0 and 15.83, but it reassigns both from GainMid2High and GainLow2Mid before any use. A reader could easily think 15.83 is the working IF loss, yet it is never observed. Further down, `rolloff` is set to 0 and only ever subtracted in the return expression, so that term is a pure no-op.

More of the same turns up elsewhere. GetPower multiplies by `MW`, which is always 1. The two sweep-sizing routines compute `span` as `(stopFreq - startFreq) / steps * 1.0`. Because `stopFreq - startFreq` is probably already a double, the `* 1.0` changes nothing, though I should confirm the operand types so the division isn't integer. In the first of those routines, `span = nativebw * minimum` is written after `minimum` is derived and is never read, because the function returns `steps * minimum`. The FM demod routine declares `basefreqnew` and `fPkVPkperSec` without using them. BandPassFilter copies `val` into `val2` and uses only the copy.

My approach is to delete or inline each of these rather than leave them in place with comments. The compiler warnings are what draw attention to them. Keeping `rolloff` or `MW` as documented hooks is an option the code seems to invite, but nothing sets them, and that would keep suggesting a behaviour that isn't there. For `mixLoss` and `ifLoss`, I will declare them at the point of their real assignment. That keeps the 0.02 dB-per-count comment next to the actual formula and removes the misleading constants.

Edge cases are where a cleanup like this can go wrong. First, the `* 1.0` removal: if `stopFreq` and `startFreq` were integers, the original expression would be integer division followed by promotion, and dropping the multiply wouldn't alter that either, since it comes after the division. Still, I'll check the parameter types. Second, in the second sweep routine, `span` is probably used after `minimum`, so I must leave any later use there untouched and remove the dead reassignment only in the routine that returns `steps * minimum`. Third, the `val2` inline must replace every occurrence consistently in e, d1, d2, c1 and c2. Floating-point results stay bit-identical because the expressions are the same apart from variable naming.

Beyond deleting the lines, I need to confirm nothing else references these names. They are all locals, so the compiler will flag any stray use. The declaration lines (`uint i, k;` and the `valn, basefreqold, ...` list) have to be adjusted so they still compile. I also need to make sure `k` isn't used later in GetStreamingPacket, which the compiler will catch.

For tests, the goal is to pin down that behaviour hasn't changed. For fixed frequencies across the branches, including IF2_9 true and false and below and above 150 MHz, the level-offset routine should return the same values for given calibration words. GetPower should return the same value for width 3 and for other widths. The sweep-size function should return the same count for a spread of start/stop pairs and decimations. BandPassFilter applied to a known impulse should produce identical output arrays.